The proxy settings page cannot save, undo edits, or restore defaults. It also does not reload the saved values when the user opens it. Users need Save, Reset and Reset to defaults actions, and the password box must follow along. Save should stay unavailable while a reset is filling the fields back in.

Today ProxySettingsViewModel has no constructor that wires commands, so the proxy page has nothing to bind Save, Reset or Reset to defaults to. It also offers no list of protocol names for the type selector. The settings host needs to run a reset on the proxy page each time it navigates there, passing the view as the parameter. The password lives in the view's PasswordBox and is reached through IPasswordOwner, because it cannot be bound. I'll add a dispatcher constructor that fills ProtocolsNamesList from the ProxyType enum names and creates three RelayCommands with can-execute and execute handlers.

The tricky part is the password. Assigning the saved password fires PasswordChanged, and the view then re-queries Save's can-execute. So I expose IsReseting, which blocks Save while a reset is assigning values, and IsPasswordReseted, which records that a reset pushed the saved password into the box. Tests should check that Save is disabled during a reset, and that after a reset from the host the fields and password match what ConfigManager holds.